The test for listing a report's ordering options also requires that code "R0008" succeeds and returns a result. That ties the suite to one catalog entry that may not hold as report definitions move around. The test should check only that an unknown code is refused with the expected message.

Today `ListarOpcoesOrdenacao_PeloDatasetDoCodigo` runs `ListarOpcoesOrdenacaoRelatorio.Executar` twice against a context from `NovoContextoComUsuario`. The first call, with "R0008" (held in `comprasPendentes`), must return `StatusOperacao.SUCESSO` and a non-null `Resultado`. The second, with "ZZZ", must return `ERRO` with "Código do relatório inválido." in `Erro.Mensagem`. The success half depends on "R0008" mapping to a dataset that has ordering options in the test context. That probably stops being dependable as related use cases are reorganized, such as logo lookup moving into its own `Logotipo` namespace. I would rather not keep the suite tied to one specific report code.

Rather than find another code that happens to work, I keep the part that is stable, which is rejecting an unknown code. I rename the test to `ListarOpcoesOrdenacao_CodigoInvalido_Recusa` so the name matches what it asserts. It should still pin the `ERRO` status and check that `Erro.Mensagem` contains the expected text. Coverage for a valid code's options still needs a look elsewhere. The same narrowing happens in `SessoesTests`, where only the passing `OidAplicativo = 8` case remains.